The QR scanner test writes a fresh PNG into the system temp folder for every code it scans and never removes it. Each run leaves several stray image files behind, and over many runs on developer machines and build agents they pile up. Scanning a generated QR code in tests should leave nothing behind in the temp directory once the scan is done, while the test keeps checking the same behaviour as before.

Right now the static helper QrPicture builds a temp path from Path.GetTempPath() and a new Guid, renders the text with ZXing's BarcodeWriter as a 200 by 200 QR code, saves it as PNG and returns the path. The test then hands that path to Host.Scan. Nothing deletes the file afterward. The three scans in the scanner test ("Hello QR", "Hello again" and V.strUrlPayment) each leave one file behind. The helper only returns a path, so it has no point at which it could clean up. Every caller would have to remember to delete the file.

I'll make the helper do the whole job instead: write the image, call Host.Scan(file), then File.Delete(file). It has to become an instance method, since Host is instance state, and it returns nothing, so I'm renaming it ScanQr. All three call sites become plain ScanQr(...) calls. I'm not wrapping the delete in try/finally. If Scan throws, the test fails anyway and one leftover file is acceptable. I'm also assuming Host.Scan reads the image right away and doesn't keep the path for later, which is worth checking. If it does keep it, deleting the file would break the later assertions. The test assertions stay exactly as they are, so passing them shows the scan still works.